The round-robin counter in ArenaPvpMapController is called currentSpawnPoints, which reads like a count or a collection, not a position. Readers can misjudge how GetSpawnPoint cycles through the map's spawn points. It needs a name that says it holds the index of the next point to hand out, with no change in behaviour.

GetSpawnPoint uses the private int currentSpawnPoints as a cursor into mapObject.SpawnPoints. It resets the cursor to zero once it is greater than or equal to the array length. Then it returns the element at the cursor and post-increments it. So between calls the field always holds the index of the next spawn point to give out, not a current one and not a number of points. The plural "SpawnPoints" makes it look like a count or a copy of the array. I want to rename it to nextSpawnPointIndex so the name matches what the value means.

This is a pure rename. The wrap-around check, the post-increment and the starting value of zero all stay the same. The field is private, so I expect no uses outside this class, though I should search the class for any other references, and for anything that touches it by name, such as reflection, before renaming. Because it is not serialized, no saved data depends on the name. An edit-mode test could call GetSpawnPoint more times than the array has entries. It should check that it returns the points in order and wraps back to the first, so the rename is shown to keep the same behaviour.